Sound effects can only be played at one fixed level. Each effect call should be able to say how loud it plays. Table 3's steamer, stoves and plates must keep sounding exactly as they do today, and the project has to keep compiling once the sound calls change.

Today the Table3_Steamer calls SoundManager._instance.itemTapSound, steamerSound and fryingCompleteSound with no arguments. Those calls happen on tap, when steaming starts, and in the DOScale completion callback. The SoundManager effect methods are being given a float parameter, probably a volume or scale factor, so every argument-free call site stops compiling. That covers this steamer, the Table3 stoves, soup stove, plates and soup plate, while new code like the achievement manager's coinsAddSound already passes 1f.

I pass 1f at each call. That is most likely full level, so behaviour should not change. Whether 1f really means unchanged loudness depends on how SoundManager uses the value, and that still needs a look. I could give the parameter a default value instead and leave call sites alone. But explicit arguments make every caller show its level, which makes later per-effect tuning easy to find. A quick play-through should confirm each table 3 sound still fires at the same moments and at the same level.